In the matrix case overview, the "Auffälligkeiten" count for a sub-row can come out higher than the count for its parent row. For example, the "mit BET" row can show more flagged cases than "operierte Primärfälle", and neoadjuvant primary cases can show more than all primary cases. The cause is that some matrix rows count Kennzahlenbogen errors rather than matrix/Ergebnisqualität errors. Every row of the matrix overview should count the same kind of error, so the totals stay consistent and a sub-row never exceeds its parent.

In this service, the matrix basisdaten fill each row's Auffaelligkeiten list from a CommonService helper. For PrimaerfaelleMitNeoadjAuffaelligkeiten and for both places that set BETfaelleAuffaelligkeiten, the helper called is GetFaelleWithAuffaelligkeitenAtKB. It picks cases with Kennzahlenbogen errors. The parent rows probably count EQ/matrix errors. So a case with only a KB error, such as the BET case F1008 in the test data, is counted under "mit BET" but not under its parent. That lets the sub-row exceed the parent. I'll switch these three calls to GetFaelleWithAuffaelligkeitenAtEQ, so the whole matrix uses one error notion. The alternative would be to move the parents to KB, but that would be wrong for a matrix view, because the matrix is the Ergebnisqualität side.

The BET block appears twice, around line 504 and around line 1011, so both copies need the fix. Otherwise one code path would keep the old behaviour. The other assignments in the file that still call the KB variant also need a look: those in Kennzahlenbogen-related sections should stay as they are, and any that fill matrix rows should change too. A test should open MatrixFallubersichtXtraForm on the test file and assert two things: "mit BET" Auffälligkeiten ≤ "operierte Primärfälle", and neoadjuvant ≤ Primärfälle. F1008 (KB error only) and F1007 (EQ error) are the cases that tell the two helpers apart.